When the first product purchase order fails while creating purchase orders per supplier, the user is told that no documents have been created in Sage 200 and that the process is exiting. The process does not actually stop, though: the remaining steps can still go on and create documents from the QuoteWerks document. After a failure where nothing has been created yet, the whole transfer should stop, so that Sage 200 is left untouched and the message is true. A failure after some orders already exist should keep its current behaviour.

CreatePPOs loops over the vendors and creates a purchase order for each one whose aryCreate flag is set. When a creation fails, it checks whether other orders have already been made. If they have, it tells the user to create that supplier's order by hand and carries on. If none have, it shows the "Exiting process without creating Documents" message and does an Exit For. Exit For only leaves the loop. Execution then probably reaches the point after the loop where bRet becomes True, so the function reports success and the caller goes on with the rest of the transfer. The message and the behaviour disagree.

I want CreatePPOs to return False in that case, the same result an exception already gives, so the caller's existing failure handling stops the transfer. I could add a separate flag and test it after the loop. Exit Try is simpler: it skips whatever remains of the Try block, including the success assignment, so bRet keeps its False. I still need to check whether the Try has a Finally or any cleanup after the loop that must still run. I also need to confirm that the caller really does stop when CreatePPOs returns False. The doc comment has to change too, so that it states both ways the function returns False.

A failure after at least one order exists must still return True, because those orders are already in Sage. Tests should cover two cases. First, make the first supplier's order fail and assert that the error text appears, no purchase orders or sales order exist, and the document is not marked complete. Second, make a later supplier fail and assert that the earlier purchase orders remain and the transfer finishes.